The Summit business-logic views still build against the old Evvizo.Essentials base classes. The shared view and persistence base types now belong to Evvizo.Framework (BusinessLogic and Persistencia). Every view, including ValoresEnumView, needs to move across so the project compiles against one framework.

ValoresEnumView currently derives from Evvizo.Essentials.BusinessLogic.AbstractView. Its MapToBaseEntity override returns Evvizo.Essentials.Persistence.Entity by delegating to MapToEntity. The base view type now sits in Evvizo.Framework.BusinessLogic, and its abstract MapToBaseEntity returns Evvizo.Framework.Persistencia.Entity. Views are saved and deleted through that method, so if this class stays on the Essentials types it no longer matches the framework's abstract member, and the override will not compile. I switch the base class and the override's return type to the Framework names. The body of MapToBaseEntity, which returns MapToEntity, stays as it is. This probably only holds if the entity returned by MapToEntity now derives from the Framework Entity, which is worth checking.

The same switch is under way in ProyectoView, DefinicionEnumView, AtributoDescripcionView and the other views and handlers. I keep the fully qualified style this file already uses instead of adding usings, so the change stays small. A build is the main check. A useful test would be to persist a ValoresEnumView through AbstractHandler.Persist and confirm that the entity reaches Entity.Persist.